The UI scripts are cluttered with casts that do nothing. Examples are (int) on drawState and on TYPE/StatusCode constants that are already int, and (long) on diamondValue in comparisons. PanelForenotice also copies mSelects into a local just to index it. This noise makes the code harder to read and review. Tidy it across the panels without changing behaviour.

In PanelForenotice, both the description setup and the click handler compute the claim state as (int)mData.drawState & 0x01. Only bit 0 is read: zero means unclaimed and triggers Draw, and one closes the panel. The cast only makes sense if drawState is something other than int, and in this cleanup I'm treating it as an integral value already, so the cast adds nothing. I should still confirm its declared type before removing it. If it turns out to be an enum or a long, the & 0x01 result would not assign to int without the cast, which would be a compile error. In the selection method, a local sitem aliases mSelects and is only indexed, so I index mSelects directly. The loop bound stays mItems.Count, and the comment that the gift sprite and version label depend on the last page coming last still applies unchanged.

The same pattern appears in the neighbouring item scripts, such as the UserLink, User, Mail and StatusCode constants and user.diamondValue. Those files get the same treatment, and each constant's type needs checking so that no comparison quietly changes meaning. This is behaviour-neutral, so the real check is that it compiles. Existing flows are worth a quick manual look: a claim followed by a second tap should just close the panel, and page switching should toggle the select markers.